Two test classes each build a drawing with one WDNEW link through their own copy of nearly the same dialog script. The copies already differ in scale, timing and driver setup, and AppTests reuses the name NewLink for a different signature. Test code should have a single way to create such a link, so a change to the WDNEW dialog only needs fixing in one place.

LinkTests has a private NewLink(DocFil, InsPnt). It sleeps one second because block names are keyed by the second, opens paragraphs 1-2 in Word, and answers the insertion point. It then fills PriCreateNew with "!defaults", scale 2, InsPik, SavFil and ClsDia before running WDNEW, and returns the handle of the last link ref. AppTests has its own NewLink(DirNam). It makes a docx, sets RtfDrv to RichTextBox, passes the point through NewDrawing("5,7") and fills the same dialog without a scale or sleep. I plan to move the two-argument NewLink into shared test code and delete the private copy here. In AppTests I rename the helper to DrawingWithLink, have it call NewDrawing() and then NewLink(DocFil, "5,7"), and keep returning the document path.

Merging the two means J01 and J12 pick up scale 2 and the one-second wait. I think neither test depends on scale, but I still need to check. The AppTests copy sets RtfDrv itself, while LinkTests seems to do that in a setup routine. So I must make sure the shared helper, or AppTests' own setup, still sets the driver before WDNEW runs. J01 and J12 should still pass, and every LinkTests caller should keep receiving a valid handle.